The CSV model mappers and the other data-format handlers are cluttered with explicit casts that add nothing, such as casting a CSV source model to its base discovery model just to read Name, or casting file entries to string before passing them on. These casts hurt readability and hide intent. The wanted outcome is cleaner code with the same behaviour, so the handlers are easier to maintain.

Right now FromCsvAwsModel, FromCsvAzureModel and FromCsvDirectoryModel each read Name through a cast to BaseDiscoveryModel, and that cast is the only reason the file imports garvoTor.Discovery.Models.DiscoveryModels. The concrete models probably expose Name by inheritance anyway, so reading awsModel.Name, azureModel.Name and directoryModel.Name directly should bind to the same property. Before I drop the cast I need to confirm that none of these types declares its own Name with `new`. If one does, the cast selects the base member and removing it changes which value gets copied. That check is the edge case that matters here. Once the casts are gone, the using for that namespace becomes unused and can go too.

The sibling handlers have the same pattern: `(string)file`, `(string)csvFile` and `(string)lastCheckpointFile` passed into ProcessCsvFile and Path.GetFileName. IOEntry probably converts implicitly to string, and ProcessCsvFile probably accepts it directly. I still need to confirm each call resolves to the intended overload. A test should check that each mapper copies Name, Path and PathType unchanged, and that the checkpoint version parsing and CSV discovery produce the same results as before.